The CyraVo web-service client builds the path to ws_settings.ini by gluing a hard-coded backslash onto the config folder. On a system whose path separator is not a backslash, that path is wrong. The settings file should be found and created correctly whatever the platform's separator is.

Today the CyraVo client takes _PathToGlobalConfig, reduces it to its directory if it names an existing file, and trims trailing backslashes, slashes and spaces. It then appends "\\ws_settings.ini" by string concatenation. That only works where the backslash is the directory separator. Elsewhere the result is one odd file name and not a file inside the folder. The missing-file check then fails, and the template gets written to the wrong place. I'll switch to System.IO.Path.Combine, which inserts the platform's own separator. I'm keeping the existing TrimEnd, so a trailing separator or space on the configured path still doesn't produce a doubled separator. The Ixnetia client builds the same path the same way and needs the identical fix, so the two stay consistent.

An edge case: if pathonly trims down to an empty string, Path.Combine yields just "ws_settings.ini", a relative path, so that case probably deserves a look. A test should pin down that a folder path, with or without a trailing separator, resolves to ws_settings.ini directly inside that folder. It should also check that a config file path resolves to that file's directory.